The AtomPub settings dialog only lets me choose which control field identifies each record. The collection to publish to, and the user name and password for it, cannot be entered anywhere in the dialog. So switching AtomPub on from the preferences leaves publishing without a target or credentials.

The dialog should also ask for the collection URL, a user name and a password. It should show what is already saved, keep the password masked, and save all of these when OK is pressed, so the editor's publish button and atom_pub have everything they need.

Today frmAtomPubSettings is a small fixed dialog with one label, "Record identifier field:", and one text box, txtControlField, above OK and Cancel. On load it reads settings/atompub_controlfield with a default of "001" into the box. In cmdOK_Click it runs an existing check that can return early, then saves the trimmed value and closes with DialogResult.OK. Nothing else about AtomPub is read or written here. As a result, the collection URL and the credentials for publishing have no place to be entered in the dialog.

I'll add three fields, each backed by its own settings key under "settings": atompub_url, atompub_username and atompub_password, all defaulting to empty. They live in the same dialog as the control field rather than in a second form. The preferences checkbox that turns AtomPub on already opens this dialog, so it is the natural single place for everything publishing needs. The publish button and atom_pub will read these keys, so I still need to confirm that they use exactly these names.

On load I'll reuse the same value variable across the GetSettings calls. GetSettings takes the default as an argument and fills the ref parameter, so each call probably overwrites value. I'll check that GetSettings really assigns the default when a key is missing, so one field's value can't leak into the next box.

On save I'll trim the URL, because stray whitespace there is almost always a paste accident. I'll leave the user name and password untrimmed, since spaces at either end of a password may be intentional and trimming would quietly change the credential. The existing early-return check in cmdOK_Click stays in front of all the saves. If it rejects the input, none of the new values are written either. txtPassword gets PasswordChar '*' so the saved password isn't shown in the clear when the dialog reopens.

For layout I'll replace the hand-written label1/txtControlField block with a loop over parallel arrays of labels, captions, boxes and names. The order is URL, user, password, then the record identifier. Each row is offset 32 pixels from the last, and the boxes widen to 300 so a full URL fits. The loop sets each box's Name (txtUrl, txtUser, txtPassword, txtControlField), which matters because tests find controls by name. It also sets TabIndex 0 through 3 and adds each label and box to Controls. Writing four near-identical blocks would work but is easy to get out of step. The text boxes then take tab stops 0–3, so OK and Cancel move to TabIndex 4 and 5. They also shift down and right under the wider rows, at 95 pixels wide, and the client size grows to 494×188. AcceptButton and CancelButton are unchanged, so Enter and Escape still work.

The test should drive this the way a user would. It opens the preferences, goes to the MARC editor page, and clicks ckAtomPub, which opens the dialog. Inside, it types a URL into txtUrl and presses cmdOK. After applying, it asserts that atompub_url holds exactly that URL. Then it reopens the preferences and checks that ckAtomPub is still checked. Finally it unchecks the box, applies, and confirms it stays off on the next open. That exercises the lookup by control name and the round trip through the settings file.